The local variable names in the boss controllers are misleading, and they make the code harder to read. In the Boss05 controller, the ItemControler fetched in the gold drop-rate loop is called `it`. The camera-relative Y that the intro tween moves the boss to is called `totalY`. Each BossLeaderController lookup is called `boss`, which reads as though it were the boss itself. Sibling boss controllers have the same kind of naming problem. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

Boss05Controller is the subject here. In the drop-rate block it loops over itemTypeDrop, takes the ItemControler from each item, and checks whether its id is gold01, gold02 or gold03. If so, it raises tyLeXuatHien by the player's jewelDropRateBonus. That component is held in a variable named `it`, which looks like a loop counter or a generic placeholder. In the intro, the code computes a Y position from the camera's position plus half the camera height minus 2.5f, and LeanTween.moveY moves the boss there. That value is named `totalY`, but it is not a total of anything; it is the destination. In three places the code fetches BossLeaderController from transform.parent: once after the intro tween finishes, to call StartTiming; once on death, to call DestroyAllEnemies and EndWave; and once inside another tween callback, to call DissableAllEnemies and DrawWave. Each time the local is `boss`, although the boss is `this` and the object fetched is the leader on the parent.

The fix is to rename these locals only. I'll use `itemControler`, matching the type's existing spelling, which Boss02 also adopts for its own loop variable (there it was `id`, which gave the confusing `id.id`). I'll use `targetY` for the tween destination. I'll use `bossLeader` for the leader component. I'll keep the existing spellings in method names such as DissableAllEnemies and in the type name ItemControler. Renaming those would touch shared classes and every caller, which is beyond this cleanup.

The other controllers get the same treatment. Boss03's `_difY` is really a destination, not a difference, so it becomes `_desY`. Boss01's `_distance` actually holds speedToLeft, so it becomes `_speed`. Boss07's `_lv_` becomes `_speedUpLv`, since it is the level clamped to Constant.MAX_BOSS_SPEED_UP_LEVEL. For each rename in Boss05 I need to confirm that the new name doesn't collide with a field or another local in scope. A `bossLeader` declared inside a lambda must not shadow anything that a later edit might rely on. Every use in each block must be updated together, or the file won't compile.

Nothing observable should change. The tween target, the gold drop-rate adjustment and the leader calls all stay exactly as they are. Beyond a clean compile, the useful checks are regression checks. The intro should still end at the same camera-relative Y, and StartTiming should still fire. Defeating the boss should still clear enemies and end the wave. The gold drop rate should still get the bonus, and should still double when the X2 item is active.